The solo mission bundle download component throws a null reference exception when it has no mission assigned. This happens both when it sets up its download UI and on every frame. It should tolerate a missing mission and simply do nothing, so the screen keeps working without log spam.

In SoloMissionBundleDownload, the setup code hides DownloadLabel and then reads mission.Bundle without checking mission. Update does the same every frame, first checking that mission.Bundle is non-empty and then calling IsMissionDownloaded. If the component is live before a mission is assigned, or is used for a slot that has no mission, dereferencing mission throws. In Update that happens every frame. The fix is to guard on mission being null in both places. In setup I fold the null check into the existing bundle condition, so the label is still hidden and the download branch is skipped. In Update I return early, because every later step there depends on the mission.

I am choosing guards rather than a default placeholder mission. An empty mission object could make IsMissionDownloaded or the region logic behave oddly. IsMissionDownloaded and GetLastUnlockedRegion probably also touch mission, but they are only reached after the guard. A test should build the component with mission null, run setup and Update without an exception, and confirm that DownloadBar is left untouched.